On an options page, when Apply fails to save (for example because the persistence file cannot be written), the pending change is forgotten anyway. If the user then toggles another setting and toggles it back, Apply turns off, even though the first change was never saved. Apply should stay enabled after a failed save, so the user can see the change is still unsaved and can retry.

The apply path on the option control returns early when IsDirty is false. Otherwise it clears _orgValues and calls SaveData inside a try, and clears _changedValues in a finally. Because of that finally, the record of changed values is wiped even when SaveData throws. The page then thinks nothing is pending. Toggling any other setting away and back brings it to its baseline, and since the earlier unsaved change is no longer tracked, Apply goes disabled.

The fix is to drop the try/finally and clear _changedValues only after SaveData returns normally. A throw then leaves the page dirty. I keep clearing _orgValues before the save, because the comment relies on no baselines remaining so the next CheckChangedValue outside init mode creates one from the reported value. Clearing both after the save would also work for the dirty flag. Still, I want the baseline reset to happen as it does today and to change only the thing that made the failure invisible. The exception still propagates out of SaveData. The caller probably routes it to the exception report, but I need to check that it doesn't crash the dialog.

The test opens the layout page, checks showShortCutKeys, and creates a directory at the persistence file name plus ".tmp" so the write fails. It subscribes to ExceptionReport.ReportExceptionEvent, clicks Apply, and asserts that an exception was reported. It then toggles showToolTips twice and asserts that Apply is still enabled. The test file needs the FoundationObjects.Exceptions using.